In `drawGrid`, two local names are misleading. `strblack` holds the background colour: the user's setting, or a fixed gray whenever a paper size is set. It is never black. `odpoll` holds the screen positions of the origin, one grid step and one module, which the code uses to decide whether each level of lines is spaced widely enough to draw. Neither name says what the variable holds, so the routine is hard to follow and easy to misread. I want both renamed to say what they hold, with the grid drawing exactly as it does now.

Today `drawGrid` reads the background colour string from the user settings, with a fallback of RGB 100,100,100. When `PaperSize` is not empty it replaces that with a fixed gray of 150,150,150, and it then fills the whole `size` rectangle with that brush. The variable holding this string is called `strblack`, but the value is a gray or whatever the user picked. The name is simply wrong, and anyone reading the paper-size override could think something is being forced to black. The array `odpoll` holds three transformed points: `tf` applied to the origin, to (grid, grid) and to (module, module). The two `if` guards compare element 0 with element 1 or element 2 and draw a level only when the step is more than one pixel on both axes. `odpoll` tells the reader none of that; what the name means is unclear.

I am renaming them to `strBackground` and `screenSteps`. The names of the other colour strings, `strLtGray`, `strGray` and `strRed`, describe their defaults, and I am leaving them alone. Only the background value changes meaning with `PaperSize`, so only its name needs to stop pointing at a colour. I considered pulling the pixel-spacing test into a small helper, because it appears twice with different indices. That would go beyond a rename and would change the shape of the routine, so I keep the two guards inline and only rename the array they read.

Nothing else in the routine has to move. The assignment in the `PaperSize` branch, the `DrawRectangle` call and both threshold conditions must all use the new names, and every index and the `> 1` comparisons stay as they are. Both variables are locals of `drawGrid`, so no other code can refer to them. It is still worth a search to confirm that no other use is left inside the method. This goes with similar renames elsewhere in the codebase, such as `hoge` becoming `firstPoint` and `occd` becoming `edgeDist`. Each of those is its own local change.

Since this is a pure rename, the only thing a test should pin down is that the output does not change. A rendering check would cover it: draw the grid with and without a paper size, at a zoom where the grid and module lines appear and at one where they are suppressed. It should confirm that the background brush is the user colour or the 150 gray as before, and that each level of lines appears or disappears at the same zoom as before. A clean build would show that no reference to either old name is left.